Reading an update manifest fails when a record or chunk element has no "hash" attribute. Parsing throws instead of treating the signature as empty. Separately, the patch file name without its extension loses one character too many when the declared suffix length already counts the dot, or when no suffix length is given. Manifests like these should parse cleanly and give correct base names.

Today the signature is read as `node.Attributes != null ? node.Attributes["hash"].Value : ""`. That only guards against a missing attribute collection. When an element has attributes but no "hash", the indexer returns null and `.Value` throws. The chunk path has the same flaw even though it checks `chunkNode` for null. I'll switch both to null-conditional access with a `?? ""` fallback, so a missing node, collection or attribute all give an empty string. The same pattern appears in the rule and billboard parsers, so they get the same treatment for consistency.

For `PatchFilenameWithoutExtension`, the code cuts `fileExtensionLength + 1` characters off the end. It assumes the suffix length excludes the separating dot. If `file_suffix_length` is missing and falls back to 0, it still drops the last real character. If the length already includes the dot, it removes a character of the base name. Cutting exactly `fileExtensionLength` characters and then trimming trailing dots handles both ways of counting the suffix. A zero length now keeps the name whole. One edge case: a base name that genuinely ends in dots would lose them, which is probably acceptable. Tests should cover a record and a chunk element without "hash" yielding an empty signature. They should also cover base names for suffix lengths with and without the dot, and for a length of 0.